The parameterised query helpers on BaseClass (ExecuteSQLValues, ExecScalarValues, FillTableValues) have names that read ambiguously. "Values" suggests the SQL keyword or a values list rather than "this call binds @p0, @p1… parameters". Every caller, in the screens and in the tests, should use one clear naming that says the call takes bound parameters: ExecuteSQLParam, ExecScalarParam and FillTableParam. Behaviour stays exactly the same, so the codebase is easier to read and new code picks the right helper.

This test sets up a mill account and a job-work book. It inserts the item "JOB WORK GREY 60X60" into ItemMst and reads back its ItemId with a Max query filtered on the same name. At the end it deletes the mill received and sent rows. Each statement uses @p0/@p1 placeholders and passes the values as trailing arguments to ExecuteSQLValues or ExecScalarValues. Nothing is wrong with what these calls do. The problem is the name. A call like ExecuteSQLValues("Insert … Values (@p0)", …) puts "Values" in two places with two meanings. The Param suffix says what the helper is for.

I am renaming the helpers everywhere instead of adding aliases. Aliases would leave two spellings for the same helper, and the old one would keep spreading. This file, the sale, purchase and hotel tests, and the Transaction screens (FillTableParam, ExecuteSQLParam, ExecScalarParam) all move in the same step. Anything else that still uses the old names needs a search so the build does not break. The arguments stay the same at every call site. That includes the cleanup loop here, which passes both nMillId and nSentId to every delete even when a statement only refers to @p0. I am keeping that unchanged. The proof of the change is the existing tests still compiling and behaving as before. This one should still find the inserted item's id and leave no mill rows behind for the other mill report tests.